The port and channel counts reported by the device object now use a different, probably unsigned, numeric type. The diagnosis view's digital I/O refresh no longer fits with that type. It should still build and list one row per channel for every port.

The digital I/O refresh clears `digitalIOListView` and loops `int port` from zero up to `this.msxe.DigIOPortNb`. For each port it loops `int i` up to `currentPort.ChannelNumber` and adds a row per channel. Both bounds are compared directly against `int` counters. Since the types of those count properties change elsewhere, probably to an unsigned type, these comparisons no longer line up with the counters. Depending on the exact type, the code may not compile at all.

I could change `port` and `i` to the new unsigned type. But both counters are probably used as plain `int` indices or shift amounts further down the loop body, so that would spread casts across the loop. Instead I cast each bound to `int` at the loop condition, and nothing else in the body has to change. A count larger than `int.MaxValue` would wrap to a negative value and the loop would simply not run. Real port and channel counts are small, so that does not matter here. Other places that compare against these properties probably need the same look. A test should check that one row appears per channel for each port and that rows do not pile up across refreshes.